Scene transitions in the MyRoom code, and in many other scenes, pass bare integers to NextScene, such as 13, 14, 16 and 18. A reader can't tell which scene a number means without looking it up, and a renumbering of scenes would silently send players to the wrong screen. Every transition should name its target scene, and the behaviour should stay exactly the same.

Right now the MyRoom handlers call GameSystem.scene_manager.NextScene with literals. The tutorial-battle path uses 14 right after StoryManager.SetStoryNumber, so it is the story scene. The story-select button uses 13, the friend button 18, and the result button 16. Only the Japanese comments hint at what they are. A SceneName enum already exists and is used here, in StoryManager.SetReturnScene(SceneName.MyRoom, SceneName.MyRoom). So the fix is to cast the matching members: SceneName.Story for 14, BookShelf for 13, Friend for 18 and MyRecord for 16. The "result" button maps to MyRecord rather than something named Result, so I need to confirm that MyRecord's value really is 16.

I'm keeping the int cast rather than changing NextScene to take the enum. That method is called all over the codebase, including with before_scene_id, which is an int, so changing its signature is a bigger change. I'll do the same replacement across the other scenes: CharacterMakeing, Introduce, ArcanaBattle, Prophecy, ProphecyList, Loading, BookShelf and ClassRoom. I'll also drop the ClassRoom comment that points out its raw 4. Files outside Academy.Common need the fully qualified name or a using directive.

The main risk is a wrong mapping. A check should compare each enum member's integer value against the number it replaces, so that every transition lands on the same scene as before.